The immediate-hedge workflow step is still written against the old strategy API. It reaches the hedging code through the StrategyContext implementation and logs through the strategy's own logger. It needs to use the strategy's current hedging entry point and the shared Iceberg logger, so that hedging keeps working after the strategy and logging refactor.

Right now the executor gets the hedging object by calling m_owner.Strategy.AsImplementationOf<StrategyContext>() twice. The first call is a null check that returns false. The second call is where AutoHedge(m_owner.Strategy.Securities, m_owner.LastCheck) is invoked. The debug message goes through m_owner.Strategy.Logger.Log at LogLevel.DEBUG_1. The related executors and the WorkflowManager are moving to zalneBex.Logger.Iceberg with DebugFormat/InfoFormat and to direct strategy members such as FindSecurity and QuickAlertsEnabled. So this step should follow the same pattern: read the strategy's AutoHedge member directly and call AutoHedge on it.

I keep the guard order the same. Owner and strategy references are checked first, and a null AutoHedge still returns false instead of throwing. That matters because the comment promises a missing link never throws. The log message now formats the owner name into "ExecWorkflowImmediateHedge.{0}". DecreaseRepeatCount still runs only after the hedge call. A test should check two things: a strategy without a hedging object returns false and leaves the repeat count alone, and a strategy with one calls AutoHedge with the strategy's securities and the owner's LastCheck, then decreases the repeat count.